Several scripts reach a Transform by going from a Transform to its GameObject and back to its transform, or by calling .transform on something that is already a Transform. This makes lines long and harder to read. The behaviour should stay exactly the same, with the scripts written in a shorter, cleaner form.

In ItemPackedScript's itemAnimation, the target x and y come from toCollideWith.transform.GetChild(1).gameObject.transform.position. GetChild already returns a Transform, so going through gameObject and then transform only lands back on the same Transform. The fix is to read position straight from the Transform that GetChild returns. The result is the same value, and the same iTween hash with its time, easeType and oncomplete callback. I am not replacing this with a cached field, because that would change when the child lookup happens.

The same pattern shows up in PackingEffect's GetChild(0) and GetChild(1) calls, in the FindChild chains in Rating, ExitDialog and RewardedVideo, and in the IsChildOf(tr.transform) checks in LevelManagerScript. I am cleaning those up at the same time. The child indices do not change, so a missing child still throws just as it does now. No new test is needed. A quick check should confirm that the item still moves to the second child's position and that animationComplete still fires.